When a building or item is dropped onto the map, the saved position doesn't always match where the placed object actually ends up. After a restart, restored objects can reappear in the wrong spot. The saved position should be exactly where the object really sits.

Right now, when an item is placed, its position is written under "posx"/"posy" keys built from id plus the running index "demKeo" + id. The values written come from `target`, not from the instantiated object `init`. If `init` ends up somewhere other than `target`, the saved coordinates drift from reality. That could happen through snapping, an offset, or anything that moves it between creation and this point. Restore tests that compare a reloaded object's transform position would then fail.

The fix is to record `init.transform.position.x` and `.y`, the position of the object that actually exists. I don't want to adjust how `target` is computed, because that would couple the save to placement math. The keys stay the same, and so do the naming with `dem` and `idob`, so existing save layouts are unchanged. I should still check whether the load path assumes `target`-style values. A test should buy an item by dragging it onto the map, restart, and assert that the restored object's position equals the placed object's position.